A command whose type produces no payload still goes into the send queue. SendData skips it without removing it, so it sits at the head and is retried forever, and every command behind it never gets sent. Such commands should not stall the queue.

Right now the command-building code fills sendData in a switch on commandItem.Type. Types with an empty case or no case at all leave sendData null. The item is still given SendData = sendData and placed in the queue. The existing comment already admits that SendData skips null items without removing them, so the head keeps being retried and everything queued after it is blocked. The fix I want is to return before queuing whenever sendData is still null after the switch. I'll update the comment to say such items are not queued.

I could instead make SendData drop null items. But that leaves dead entries in the queue, and the ordering logic that runs right after queuing would then be working with them. Stopping at the source is simpler. Any other code that relied on these items being queued needs a look.

A test should queue a type with no case followed by a normal command, and confirm that the normal command is sent and the queue does not keep the payload-less one.